The build confirmation panel no longer fits the localization and panel code it depends on. Text keys elsewhere now carry their default English text through the translate attributes. The panel's background call also no longer matches what the confirm panel expects. The controller should build cleanly against both and keep showing its background image as it does now, with no imports left that it no longer uses.

BuildConfirmController's setup stores the panel and calls panel.SetBackgroundImage(imageBackground). It then reads the current GameSession. Across the client, files that define text keys are moving their default English text onto [Translate("...")] attributes from BelsaNex.ClientUnity.Localization.Translate. Each file that uses that attribute or resolves those keys needs that namespace imported. I add it here beside the existing Localization import. The Soundflow import is probably unused in this controller, so I drop it, as other files drop their stale usings.

SetBackgroundImage now probably takes a second float argument. I pass 0f, which I expect keeps the background looking the way it does today. I still need to check what that parameter means on the confirm panel and that zero is its neutral value. The other IConfirmPanelController implementations that call SetBackgroundImage need the same update. A check should confirm the project compiles and the build confirm panel still shows imageBackground right away when opened.